The song render example always tells the pipeline that the voice is authorized and the song rights are confirmed, even though the person running it never says so. Those confirmations belong to the user, and the example should not make them on the user's behalf. The user should be able to give each confirmation explicitly on the command line, as `--voice-authorized` and `--song-rights-confirmed`. If a render is refused or fails, the example should print a plain error message and exit with a failure code instead of crashing. The usage text should list both switches.

Right now the example builds the preview request with `new PipelineAuthorization(true, true, "local_preview")`. Both confirmation values are hard-coded to true. That defeats the point of the pipeline's authorization check, because the example always passes it no matter what the user has agreed to. The fix is to take both values from the command line, so a preview only runs when the user has actually asserted each one.

I will read the two switches with `args.Contains`. Then I will remove every argument that starts with `--` before the existing `args.Length < 2` check, so the positional song, voice and semitone arguments keep their indexes. A negative transpose such as `-3` has only one dash, so the filter keeps it. The trade-off is that an unknown `--something` is silently dropped rather than reported. That seems acceptable for an example, and it is simpler than writing a real option parser. The usage line has to mention both switches. The header comment should also explain that these are the user's own confirmations for the preview.

Once the confirmations can be false, the pipeline can refuse the request. `ValidateRequest` throws `UnauthorizedAccessException` for a missing authorization or the wrong scope, and it probably refuses unconfirmed rights the same way. With no handling, that exception would escape from the top-level program as an unhandled crash with a stack trace. So I will wrap both the preview run and the full run in one try/catch. The catch writes `ex.Message` to stderr and returns 1. The usage error keeps returning 2 and success keeps returning 0, so scripts can still tell the cases apart. Catching `Exception` broadly is fine here because this is a command-line entry point, and a message is more useful to the user than a trace. The full run passes `request` unchanged, so whether it needs its own authorization is worth a check in the pipeline service.

A test of the example should pin down three things. Running without the switches must not produce a preview; it should exit with 1 and a message on stderr. Running with both switches should reach the preview output line. A negative semitone argument mixed with the switches must still be parsed as the transpose.